Several presentation test classes each repeat the same six-line setup to open the shell for the signed-in user: compose the startup screen, compose the shell, apply permissions, and show a 1400×900 window. New tests need the same setup. One shared way to open the shell would cut the copies and keep the tests consistent.

Today the sales counter, purchases, products/stock and customers/money/staff tests each build the shell the same way. Each collects shown pages into a list through ComposeStartupScreen, calls ComposeShell, applies host.Permissions, then creates and shows a 1400×900 Window. Any change to how the host composes its shell would have to be copied into every fixture, and I also want a new non-stocked sale test in the products/stock tests that needs this setup. StartTests already holds the shared SeedShopAsync and LaunchAsync helpers, so the shell opener belongs there as an internal static. It returns the shown list, the shell and the window as a tuple, so callers can deconstruct them and still pass them into their own Shop records.

The helper must not navigate or clear the shown list. Callers such as the sales counter test first step away to Customers and then clear the list themselves, so that stays at the call site. The window's size should stay exactly as before, because layout-dependent assertions may rely on it. The existing tests still passing with the helper is the real check, plus the new counter test that uses it.